The Formulas list object file carries using directives it never uses, such as ListObjectHandler, Database, Items and Wrappers.Formulas. This is clutter in the file's dependencies. They should go so the file states only what it really depends on, with no change in behaviour.

The file lives in Bestmix.Domain.ListObjects.Formulas and opens with a block of using directives. Four of them look unreferenced by the code in this file: Norrorel.Framework.ListObjects.ListObjectHandler, Bestmix.Domain.DomainObjects.Database, Bestmix.Domain.DomainObjects.Items and Bestmix.Domain.Wrappers.Formulas. I am dropping just those four. I keep Common, Extensions, Helpers, ListObjects, NorrorelEnums, Formulas and Ingredients, since the class body probably draws on them. Related files are being cleaned up alongside this one, including moving the Jaldatia names over to Bestmix, so this is one part of a wider tidy-up.

The one real risk is an extension method or type that resolves only through one of the dropped namespaces. An extension method is easy to miss because nothing in the code names its namespace. So my check is a build. It should compile with no new errors or warnings. The existing tests that cover the list object's display and serialization should pass unchanged. No new test is needed, because behaviour stays the same.